Loading a level file from outside the game lets the formatter build whatever types the file names, from any assembly. External level files should only be able to produce the game's own types and plain values such as numbers, strings, enums and dates. Any other type should make the load fail with a clear error.

The loader in `GameTileContainer` creates a `BinaryFormatter`, rewinds `fs` to position 0 and casts the result of `Deserialize` to `GameTileContainer`. No binder is set, so every type name in the stream resolves as the formatter sees fit. I want a `SerializationBinder` nested privately in the class and set on `BF` before deserializing. It resolves names only against our own assembly and the core library, and it compares simple assembly names so version differences between builds don't break old levels. It then unwraps array types down to the element type. It accepts types from our assembly, primitives, enums, string, decimal, DateTime and TimeSpan, and throws a `SerializationException` naming the type for anything else. An allow-list is preferable to blocking known types, since a block-list can never be complete.

Generic collections from the core library, such as `List<T>`, would be rejected because the element check does not look inside type arguments. I need to check whether existing levels serialize any of those. The file probably needs `System.Reflection` imported for `AssemblyName`. Tests should load a normal saved level successfully and confirm that a stream naming a foreign type throws `SerializationException`.